The configure-keys screen breaks on menus that contain separators, which the program's own menus do. Walking the menus to save them or to find an item throws a cast error. It should skip separators and list, save and update only the real menu items. The test should cover this case.

ConfigureKeysControl walks m_MenuStrip.Items and each item's DropDownItems in typed foreach loops over ToolStripMenuItem. That happens in GetToolStripItem, GetChildNode, the XML writer and WriteChildItems. Any ToolStripSeparator in those collections throws InvalidCastException. The existing test builds a strip with no separators, so it never hits this. I am filtering each loop with OfType<ToolStripMenuItem>() and adding System.Linq. I prefer that to catching the exception or checking the type by hand inside every loop, because separators carry no name or shortcut and should simply be skipped.

The test should reproduce the real layout. I put a separator before Open inside the File drop-down and another at the top level of the strip. Then I assert that the file is written and that the File node has exactly one child. I select it with Single() instead of Nodes[0], so the test also fails if a separator ever shows up as a tree node. Applying Ctrl+O must still set open.ShortcutKeys, which proves that lookup by name skips separators too.